The e-invoice export test only covers standard-rate and reduced-rate items. An invoice with a tax-exempt item such as postage must also produce valid EN 16931 XML. That item needs its own exempt tax category, and its amount must be counted in the net and gross totals. The document should also declare the EN 16931 specification identifier so that receiving systems accept it.

The test helper builds an invoice with two positions: Beratung at the normal rate and Fachbuch at the reduced rate. The XML test runs the structural EN 16931 validation and looks for the invoice number, the parties, the IBAN and the totals 250.00 and 291.50. Nothing checks a `SteuerKategorie.Steuerfrei` position, so the exempt path in the export is untested. It probably emits no usable category E breakdown today. The test also does not check which guideline identifier the document declares. I want both pinned down in the test that validates the actual XML output, instead of in a separate unit test of the tax mapping.

I add a Porto position with one piece at 5, marked Steuerfrei. The tax base becomes 255.00. The tax amount stays the same because the exempt line adds none, so the grand total becomes 296.50. That shows the exempt amount lands in the totals with no tax. The test should find `<ram:CategoryCode>E</ram:CategoryCode>` and `<ram:ID>urn:cen.eu:en16931:2017</ram:ID>`. The existing regex for the reduced rate at 7.00 under category S stays, so adding an exempt line does not disturb the other categories. The structural validation still has to pass. Exempt categories usually need an exemption reason, so the export probably needs to supply one. I still need to check how the generator handles that.